Temporary label scopes do not reliably show their labels. Creating a scope with a watchdog parent does not apply its main or sub step label. When one scope that changes both the main and sub label is nested inside another scope that already changed the main label, the inner sub label is neither shown nor counted. Nested progress reporting shows stale steps and the label restore counts can drift. Every scope should apply its labels when it is created.

Both TemporarySetLabel constructors only store the requested labels in _changeMainLabel, _changeSubLabel or _changeMainOrSubLabel and pass parent to the base. Nothing in them applies the labels. I'll call IncrementLock(parent) at the end of each constructor, guarded by a null check so a scope built without a parent stays inert. I still need to check that the base constructor and any callers don't already call IncrementLock, or the counts would be raised twice. Inside IncrementLock, when parent._MainStepLabelBackup is already set by an outer scope, the main branch raises _changedLabelCountMain and then returns through GC.KeepAlive. That skips the _changeSubLabel handling completely. I'll turn that early exit into an if/else. The nested case keeps only raising the main count, and the first-scope case keeps taking the backup when the count reaches 1 and setting MainStepLabel. Control then falls through to the sub label block in both cases.

The matching release path probably decrements the sub count for any scope with a sub label. The skipped increment would then have unbalanced it, so that path needs a look to confirm it now pairs up. Tests should cover three cases. A single scope should show its labels at construction. Two nested scopes where the inner one sets both main and sub should show the inner sub label. After both scopes are disposed, both labels and both counts should return to their original values.